Running a service operation through `Run` outside a hosted web request, for example from a console, test harness or scheduled job, breaks. The operations expect the data-service host's request and cache context, and there is none. Operations should behave as they do when hosted, without callers having to fake a request themselves.

Today `Run` looks up the operation type, creates an `IServiceOperationManager` through `Activator.CreateInstance`, and calls `DoProcess` with a `MemoryStateProvider`. It assumes the code runs inside the data-service host's web request. The operations probably reach for `System.Web.HttpContext.Current` and its cache or request. When `Run` is called from a plain process, that is null and they fail. I could rework every operation to tolerate a missing context, but that touches many classes. Supplying a minimal context at the single entry point is far smaller.

The fix is this: when `HttpContext.Current` is null, set the AppDomain's `.appPath` to the base directory and `.appVPath` to "/", so System.Web's runtime paths can resolve. Then build an `HttpContext` from a dummy `HttpRequest` on a local URL and an `HttpResponse` over `TextWriter.Null`. When a real context already exists, I leave it alone, so hosted behaviour stays the same. `TextWriter` needs `System.IO`, which I still have to check is imported. A test should run an operation with no context, confirm it succeeds, and confirm that an existing context is not replaced.